The ribbon test classes for the Quick Access Toolbar, the chrome and the backstage each carry their own private copy of the same scaffolding. That means a ShowRibbon that docks a ribbon in a window, and an IsShown check. The chrome tests also have their own HeaderOf. The copies have already drifted apart in window size and signature. Upcoming ribbon tests will need the same helpers again. I want one shared way to show a ribbon and ask whether a part is visible, so every ribbon test sets up its window the same way and new tests don't copy it again.

Right now RibbonQatTests has a private ShowRibbon(Ribbon, Window?, double width = 900). It docks the ribbon at the top of a DockPanel above an empty Border, sizes the window to the width by 400, turns animations off through ThemeProperties, shows the window and runs the dispatcher jobs. The class also has its own private IsShown. RibbonChromeTests and RibbonBackstageTests have near-identical copies. The chrome copy fixes the window at 900 by 500. The backstage copy builds an 800 by 400 window and takes no window argument. The logic is the same everywhere; only the defaults and parameter order differ. That is exactly the drift I want to stop before more ribbon test files arrive.

BarsTestHelper is already statically imported by all of these classes, so it is the natural home. I'm adding a public ShowRibbon(Ribbon ribbon, double width = 800, Window? window = null) there. The height is fixed at 400, and the document area is a named white Border ("Document"), so tests can find and hit it. I'm also moving IsShown and HeaderOf there unchanged. Since ThemeProperties and the Bars namespaces are now used in the helper, the QAT file no longer needs its Themes using.

I'm putting width before window on purpose. Callers that only want a wider window write ShowRibbon(ribbon, 900). The one QAT test that hosts the toolbar in a RibbonWindow writes ShowRibbon(ribbon, 900, new RibbonWindow()). This reverses the old QAT order, so every call site in the QAT file has to change. I'm passing 900 explicitly everywhere there so those tests keep the layout width they were written against rather than dropping to the new default of 800. The alternative was to keep the QAT signature and default to 900. But the backstage file used 800, and whichever default I pick, some file has to state its width. I'd rather the common case stay short and the wider tests say so.

One real difference is height. The chrome tests used 500 and now get 400. The ribbon is docked to the top, so its own height shouldn't depend on the window's. Still, I should run the chrome tests to confirm that the contextual-caption position checks, which compare X offsets and the caption's bottom against the header's Y, still pass. The white document background may also change hit-testing compared with a transparent Border. Tests that click outside the ribbon to dismiss things probably behave the same or better, but the backstage tests deserve a run.

In the chrome file, the part of the caption test that hid pictureTools at runtime and then checked the headers is being dropped. The hidden-group test covers the same ground by asserting up front, with IsShown and HeaderOf, that a hidden group hides its tabs' headers. That's where these shared helpers pay off, and the test names and doc comment there need trimming to match. Alongside this, Click gains a clickCount parameter, plus Resize, Button, Icon, ColumnCount and MenuLabel for the ribbon tests that follow. These are additive, and existing callers of Click keep single-click behaviour by default.

No new behaviour needs pinning down here. What matters is that every QAT test still passes unchanged in its assertions with the shared helper. Adding the paste clone, the customize menu, the external host in a RibbonWindow, the item-added events and the location changes all have to keep working at 900 wide. The compiler will catch only a missed call site that passes a window, because the argument order changed; a missed ShowRibbon(ribbon) would still compile and silently drop to the new default of 800.